The COM event provider classes clutter otherwise simple logic with casts that change nothing, for example when storing the connection point and when comparing a stored delegate against the handler being removed. I want them read as plain code, with identical behaviour.

Today the constructor asks `m_ConnectionPointContainer.FindConnectionPoint` for a connection point and then casts the result to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before storing it in `m_ConnectionPoint`. The out variable is probably already of that interface type, so the cast only adds noise. I still need to check its declaration to be sure, because dropping the cast must not break compilation. In the remove accessor, the loop casts both `m_ChangeRilRightDelegate` and `handler` to object before calling `Equals`. Delegate equality is a virtual override of `object.Equals(object)`, so the call dispatches to the same method either way and matching is unchanged.

A similar pattern appears in the other generated-style providers, such as the `m_OnErrorDelegate` comparison, which casts only the stored delegate, and to `Delegate` rather than object, so I'll apply the cleanup everywhere the pattern occurs rather than only here. A test should pin down the behaviour. Adding and then removing the same handler should unadvise it using the stored `m_dwCookie` and drop it from `m_aEventSinkHelpers`. Removing a handler that was never added should leave the list untouched.